Reading members from the JSON roster feed is fragile and loses data. A member whose JSON has no "addresses" or "email" key makes the constructor throw. A member built with the basic-info constructor has null lists, so later property lookups such as the primary email fail. Street address lines are read but thrown away. A custom field like CUSTOMFIELD5 is found only when there happen to be more than five custom fields. A city/state/zip lookup with no value crashes. These members should load and resolve without errors, with empty values where data is missing.

Right now the basic-info constructor of MemberJson sets only the id and name fields. Its own comment says every list and the hashtable stay null. Anything that later walks Emails or Addresses on such an object, such as GetMemberProperty for PRIMARYEMAIL, probably hits a null. The full constructor calls json["addresses"].Children() and json["email"].Children() directly, so a missing key throws. Inside the address loop, ReadProperty(jo, "addressLines") is called and its result is dropped, so StreetAddress is never set.

For the basic constructor I'll chain to this(), which the updated summary relies on to leave the lists and hashtable empty rather than null. I still need to confirm that the parameterless constructor does exactly that. This is better than null-guarding every consumer, because the object then behaves like any other member. For missing JSON keys I'll fall back to an empty JArray, so the foreach runs zero times and the lists stay empty. The other choice is to wrap each loop in an if. That works too, but it is noisier and the result is the same. The address-lines fix is just assigning the read value to ca.StreetAddress.

The custom field lookup converts the suffix after "CUSTOMFIELD" to an int. It then compares that int with CustomRosterFields.Count, but it matches fields by Name as text. Those two ideas don't agree. A field named "5" in a list of one is skipped because 5 is not less than 1. The count comparison has no purpose for a name match, so I'll only require that the list is non-empty and let the Where on Name decide. A non-numeric suffix still makes Convert.ToInt32 throw. I'm not changing that here.

For the city/state/zip split, a null retVal currently throws on Split. Treating it as an empty string makes Split return one empty element, so CITY is written as "" and the lookup itself returns null. The companion code in the other roster class has the same Split on rosterValue and needs the same guard. It also compares a.LocationType with Equals while looking up addresses by type, which throws for an address with no LocationType, so that needs a null-or-empty check. Separately, CalendarEvent.ReadBreakoutHeadCount dereferences a missing HC_HEADINGS element, and I'll treat that as no breakouts.

Tests should pin down several cases. The full constructor should read addressLines into A1_STREETADDRESS. CUSTOMFIELD5 should resolve with a single custom field named "5". The ADR_CSZ-style lookup should return null and store "" for the CITY key when the address has no city. The basic-info member should return "" for PRIMARYEMAIL. JSON without "addresses" should give an empty Addresses list. Alongside these, an address lacking LocationType should not break type lookups, and REG_HEADCOUNT without headings should give an empty breakout list.